In the data-management dialog, pressing OK when the record-count field holds text that is not a number (for example a pasted "4O") crashes the handler. Instead, such text should be ignored, keeping the stored record count, as an empty field already does. The other settings should still be saved.

Right now buttonX_OK_Click only guards against an empty textBoxX_ReadRecordNum. Any other text goes straight into int.Parse, so letters, a stray "O" for zero, or an out-of-range value throw a FormatException or OverflowException. The click then aborts before stCurrectProductCode and the later assignments run. The comment already says an empty field leaves nReadRecordNum alone. The natural generalisation is that any non-parsing text is treated the same way.

I'll replace the empty check and int.Parse with int.TryParse into a local, and assign only on success. Empty text fails TryParse, so the existing behaviour is kept. I'd rather not catch exceptions around Parse; TryParse is clearer and cheaper. Whitespace or negative numbers that do parse are still accepted; I'm not changing that. A test should open the dialog, type "40", press OK, and expect 40. Then it should type "4O", press OK, and expect the stored count to stay 40.